The telemetry sent for an Init ack still describes the client's old settings: OS log level, log back days, message proxy type, encryption, top-secret caching, backup, restore, service tag check and scan path. The client's Init ack now carries a different set: Context, Locale, ProxyType, Upload, Download, the three notification levels (low, medium, high) and Entitlement. The Init-ack-settings report should carry these current values, so that telemetry matches what the client sends and what the service keeps. A context other than "SYSTEM" should be reported as User rather than Self.

Right now this method builds a `Telemetry.JsonInitAckSettings` from the validated Init settings record. It turns `settings.OsLogLevel` into a `Telemetry.Context`, where only the exact, case-sensitive "SYSTEM" gives System, any other given value gives Self, and an unsupplied value falls back to System. It reduces `settings.MessageProxyType` to a "Direct"/"Manual" label, or None when the setting is missing. It then passes the remaining string and bool settings through `jsonSettingStringToOptional` and `jsonSettingBoolToOptional`. The trouble is that the settings record has moved on. The client now sends Context, Locale, ProxyType, Upload, Download, NotificationLow/Medium/High and Entitlement, so these old field names no longer describe what the record holds.

I want to keep the shape of the mapping and point each step at the new field. The context decision reads `settings.Context`, and a non-SYSTEM value becomes `Telemetry.Context.User`, which I take to be the case that replaces Self in the telemetry type. The proxy label reads `settings.ProxyType` with the same tag-1-is-Direct rule. Locale and Entitlement go through the string helper. Upload, Download and the three notification flags go through the bool helper. I could serialise the whole record generically, but the telemetry type is a fixed, typed structure. An explicit field-by-field mapping keeps the rules for context and proxy type visible, and it stays beside the comments that explain them.

The `JsonInitAckSettings` constructor is positional, with nine arguments in all. I am filling its slots in the order osLevel, Locale, proxy label, Upload, Download, NotificationLow, NotificationMedium, NotificationHigh, Entitlement. Its parameter names and types still need a look so that each value lands in a slot that means the same thing. A bool put in a slot meant for a different flag would compile and quietly mislabel the data. The comments that mention Self also need to say User, otherwise they contradict the code.

The edge cases stay as they are. "system" or "System" still counts as User, because `string.Equals` is ordinal here. A Context that is absent still falls back to System. Any proxy tag other than 1 still gives "Manual", and a missing proxy setting gives None, not a default label. Each optional field that the client omits should come through as absent, not as false or an empty string.

A test should send an Init ack with a known set of values and check the exact telemetry record, not only that some record arrived. SYSTEM should give System, and Locale "en" should land in the locale slot. Direct should give "Direct", and Upload true and Download false should each land in their own slots. Further cases should cover a lowercase "system" giving User, an ack with no Context giving System, and an omitted notification flag coming through as absent.